The GameControllerMaster script and several sibling scripts are cluttered with casts that change nothing and with locals that are assigned but never read. Examples are the float casts on int spawn coordinates, the casts in the health bar width maths, and the Instantiate results stored in GameObject variables that nothing uses. The IDE marks these as noise, and they make it harder to see which conversions actually matter. Please tidy them up across the scripts. Spawn positions, health bar sizes and instantiated objects must behave exactly as they do now.

Now, the random free-space picker in GameControllerMaster rolls int x and z through the int overload of UnityEngine.Random.Range. The Min/Max components are cast to int. Each case then builds a Vector3 with explicit (float) casts on those ints. Those casts are redundant because int converts to float implicitly. The int casts on the Range arguments do matter: they choose the integer overload and its exclusive upper bound, so I keep them. In DrawHealthTexture, HealthBBWidth and HealthBWidth are set with (int)(maxHealth * 3) and (int)(Health * 3). Those casts only make sense to drop if maxHealth and Health are already ints. I need to confirm their declarations first, because with float fields the assignment would stop compiling.

In the healthBarLength calculation, I keep the (float) cast on Health and drop only the one on maxHealth. A single float operand is enough to make the division floating-point, so the ratio is unchanged. Screen.width / 2 is still integer division, as it is today. In GameController4Map, (float)(currentWidth / 2) already did the int division before casting, so passing currentWidth / 2 straight to the Vector2 constructor gives the same value. The Rect arguments there are already float products, so those casts are pure noise.

The other scripts follow the same pattern. The roam-position helpers return the new Vector3 directly instead of going through a temporary. Calls to Instantiate whose results go into unused GameObject locals become bare calls. The object is still spawned at the same position and rotation, and the surrounding Random.Range calls stay in the same order. No behaviour should change. The check worth pinning down is that spawn coordinates are still whole numbers within the same ranges, and that the health bar widths and healthBarLength come out the same for a given Health and maxHealth, including when maxHealth is clamped up to 1.